The Start and Length properties of the buffer-range wrapper read and write native memory through a raw pointer. Nothing keeps the managed wrapper alive during that access, so its finalizer could free the native object mid-access. Field access should keep the wrapper reachable until it completes.

Today both getters and setters of Start and Length take NativeInstance into a local Graphic3d_BufferRange pointer and then dereference it. After NativeInstance is read, the JIT may treat `this` as dead. If the wrapper is otherwise unreachable, a collection and its finalizer could then release the native struct before the read or write runs. That is a use-after-free that only shows up rarely and under GC pressure. The fix is a GC.KeepAlive(this) after the pointer access in each accessor. In the getters I first store the value in `_result` and return it afterwards, so the keep-alive really comes after the dereference.

I could instead pin the wrapper or wrap the handle in a SafeHandle. But GC.KeepAlive is the lighter fix, and the other wrappers in the project are getting the same change, so the pattern stays consistent. Behaviour is otherwise unchanged. A test would stress the GC, for example by forcing collections while a temporary wrapper's Start or Length is read repeatedly, and check that the values hold steady without crashes.